The approach-entry (ESP) strategy code is hard to read and maintain because its names say nothing. The strategies class is called by an opaque hash-like identifier, and the manual-termination wrapper is called `_leaderDirectToESP`, which does not describe what it does. Give them descriptive names so maintainers can follow the code, with no change in behaviour.

In this file, `TerminalAreaEngine` aliases the strategies class as `Strategies` through an unreadable class name. It wraps each entry point in a private static helper. Most helpers follow a `Try…` pattern, such as `TryStraightInGap` and `TryProcedureVectorToFinal`. The manual-termination one is called `_leaderDirectToESP`, which is inconsistent and suggests a direct-to routing that it doesn't do. It only forwards to `Strategies.ManualTermination` with `profile ?? fp.acftProfile`. The strategies class is being renamed to `EspStrategies` across its partial files, so I only need to point the alias at `A.EspStrategies`. Keeping the alias means no call site in this file has to change.

I'll rename the wrapper to `TryManualTerminationStrategy` so it matches its neighbours. The caller, which returns it when the STAR's last waypoint doesn't match the approach's first named waypoint, needs updating too. I should search for other references to the old names. This is a pure rename with no logic change. Existing ESP tests should pass unchanged, and a compile is the main check.